The god-ray effect places the sun on screen correctly only while the camera is near the world origin. Once the camera moves away, the rays' source drifts, and far from the origin the sun shows up in the wrong place. The post-processing component also leaves its material behind when it is destroyed. The sun's screen position should not depend on where the camera stands, and teardown should clean up everything the component owns.

The god-ray block takes the direction toward the sun as minus the sun's forward and normalizes it. It then calls WorldToViewportPoint on lightPos * 500. That is a world-space point 500 units from the origin, not from the camera. With the camera at the origin the result happens to be right. Elsewhere, the projected point is some fixed spot in the world, so _ScreenLightPos shifts as the camera moves. The fix is to offset by Camera.current.transform.position. The sun is treated as infinitely distant, so only its direction relative to the camera should matter. I'm also correcting the comment to say "from the camera". The earlier assignment of -Camera.current.transform.forward to lightPos is overwritten straight away. I'm leaving it alone.

A test should render a frame, read _ScreenLightPos from the composite material, move the camera far away (for example to 3000, 200, 5000), render again, and check that x and y match to a few decimal places. Separately, OnDestroy releases the pooled textures but never the m_PPMat material. I'll DestroyImmediate it and null the field, so it doesn't leak across scene reloads.